In the Gemini plug-in view, unchecking the on-screen display box clears the overlay, and from then on the screen shows nothing at all until an overlay frame arrives. Users lose the thermal image itself just for turning the text overlay off. The plain image should keep drawing whenever it is available, with the overlay coming back once the next overlay frame comes in.

RedrawScreen only draws when both OsdImage and OsdText are non-null. The checkbox click handler clears OsdText, and its doc comment even says RedrawScreen draws nothing while OsdText is null. So clearing the overlay blanks the whole picture. The fix is to make the outer guard depend only on OsdImage and to move the OsdText null check into the inner branch that already tests onScreenDisplayCheckBox.Checked. That way the image is drawn alone, and the overlay is drawn only when it exists and the box is ticked. The alternative of keeping a blank overlay bitmap around would change what OsdText means elsewhere, and it would add allocation churn. I will update the doc comment to say that only the image is drawn.

Letting OsdText be null also breaks the frame receiver. In the overlay case (case 1) it does lock (OsdText), which throws on null, and then it hands the old bitmap to MyBitmapPool.PutBitmap. I will lock on OsdText, or on MyBitmapPool when OsdText is null, and return the old bitmap only if it is not null. The lock object can differ between the null and non-null states, so the click handler's locking still needs a look to make sure it agrees. A test should cover three things: the image still renders after unchecking, the first overlay frame after a clear neither throws nor pools null, and the overlay reappears on that frame.